Three things in chat and red packets do not work today. Grabbing a red packet from chat always sends the server whatever red packet id was stored last, not the one the player tapped. The server's update of my sent and grabbed red packets is ignored. An open group chat does not reorder itself when new messages arrive. All three should behave correctly.

At present SendRobRedpacketMsg sends CS_REDPACKET_ROB with currentRPId, but nothing on the tap path assigns that field first, so the request can carry a stale id or none at all. The tapped message is already in ViewChatLogic.clickChatInfo. Its msgText is the TEXT_REDPACKET marker followed by the id. I can parse the id from there (Substring(1), then long.Parse) and store it in currentRPId just before sending, so anything else that reads currentRPId stays correct. This assumes the marker is exactly one character and the text is always well formed. If it is not, long.Parse throws, so I still need to check how TEXT_REDPACKET is defined.

The server also pushes the player's own red packets (RoleRedpacket). I'll add SC_REDPACKET_ROLE = 743, next to 741 and 742, with a Self handler that passes the reader to ANetModulesDataAtlas.userRedpacket.ReadFromNet. I still need to confirm the server uses that number. For the group chat, after the incoming chats are added, if GroupChatListView.instance exists I clear its chatMsgs and call Initialize. Rebuilding the whole list is simpler than inserting each message in order. Tests should check that the grab request carries the tapped id and that the open group list shows the new messages in the new order.